The scripted test harness's "look" command does not behave like a real player turning. It points the camera straight at the target and skips the game's own mouse-look handling, so the view may not stay where it was aimed. Nothing yet checks that the player can walk and keep looking at an object. Nothing checks two menu behaviours either: starting a cafe with no name, and loading an empty save slot.

Right now Look finds the target and Camera.main and calls LookAt on the camera transform, and the "look" command case then runs one frame. That turns the camera directly, behind the back of MouseLook, which probably keeps its own rotX and rotY and reapplies them every frame. So after a later "wait 1" the view would likely drift back, and the test would be checking a pose the game itself never produced. Setting rotX and rotY on MouseLook would keep the view in place, but it still skips the input path. Instead I find MouseLook and compute the yaw and the pitch toward the target, with pitch negated because looking up means a negative rotX. I then set the "Look" axis so that one frame at mouseSensitivity times FrameTime covers the gap, run that frame inside Look, and zero the axis afterwards. Mathf.DeltaAngle takes the short way round across ±180. The frame moves out of the command case into Look, and Look now needs the UnityEngine Object alias.

The tests pin down four things. Holding w for one second moves the player more than one unit. After "look CafePC" and a one-second wait, the camera's forward still lines up with the target, with a dot product above 0.99. In the menu, loading an empty slot leaves build index 0 active, and starting a game with no name reaches scene 1 with CafeName set to "Barista Coffee".